Two problems in purchase-side queries. The place-based item query can match storage places from other branches that share a place number, so results mix branches. Separately, when the first four characters of the stock number match no branch, the route-limit logic crashes with a null reference instead of carrying on. Wanted: place matching limited to the requested branch, and an unknown branch simply applies no trade-type route limit rather than failing the request.

In the place-filtered SQL, the grouped subquery aliased `a` is already limited to `tg.branch_no = @branch_no`. But it joins back to the outer `place` only on `place_no`. Place numbers probably repeat across branches, so `place` rows from other branches that share a number also match and leak into the result. I want the join condition itself to require `place.branch_no = @branch_no`. That keeps the fix local to that ON clause, and I don't have to work out how the outer query is shaped elsewhere. I still need to check that `@branch_no` is bound for that code path, which seems likely since the subquery already uses it.

In the delivery-route block, `branchInfo` comes from `FirstOrDefault` on `t_bd_branch_info`. It is dereferenced directly in both the head-office/area branch (inside the `BranchInOutByCenter` check) and the store branch. A stock number whose prefix matches no branch therefore throws whenever one of those checks reaches `trade_type`. Adding a lookup guard or an early return would change the flow more than needed. Null-conditional access gives `null`, which fails each `== "0"`/`== "3"` comparison, so `directs` is left as it was for those checks. I'll update the comment to describe that behaviour instead of the exception.

Worth confirming what an empty `directs` means further down; probably it means no route restriction. Tests should cover three things: an unmatched four-character prefix no longer throws; trade types '0' and '3' still produce their route lists; and two branches with the same `place_no` stay separated.